When a view shown in the popup is not a UserControl, closing the popup does not remove that view from the region, because the popup's child is null and that null is what gets removed. The closing path should remove whatever view was actually shown, whatever its type.

When the popup opens, the code casts the view to UserControl and assigns the result to contentPopup.Child. If the view is any other type, the cast yields null and Child is null. On close, the handler calls Region.Remove(contentPopup.Child). In that case it passes null to the region instead of the real view, so the view stays registered. Re-opening, or any later lookup by view, then sees stale state.

The fix is to keep a reference to the original view object in a field, set at the same point where Child is assigned. The close handler then removes that reference instead of reading it back from the popup. I'm not changing the cast or the null-Child behaviour; only the removal needs to stop depending on it. I should also check whether CloseContentDialog should clear the new field so it doesn't hold the view afterwards. A test should open a non-UserControl view, close the popup, and assert the region no longer contains that view. A UserControl view should still be removed as before.